The code uses an unclear identifier, "pelrimex", for collections of integer ids: the free-id stack in the spatial grid and the list of vertex indices built per breakline in the TIN builder. A doc comment uses the same word. The name means nothing to readers and makes the id-recycling and breakline-segment logic harder to follow. It should be replaced with a plain, descriptive name, and behaviour must not change.

In SpatialGrid, a stack named _freePelrimex holds the slot ids released by Remove. Insert pops from it before falling back to _nextId++, and Clear empties it. In TinModel, a local list named pelrimex collects the vertex indices for each breakline. For spot-stone lines these come from snapping to the nearest survey point, and a closed line repeats its first index. For other lines they come from AM, including densified intermediate points. Consecutive pairs are then turned into segments, skipping equal neighbours. The cellStart doc comment also says "triangle pelrimex". The word is unclear, and every one of these uses is simply ids, so I am renaming the stack to _freeIds, the local to ids, and the comment to "triangle ids".

This is a pure rename of a private field and a local, so nothing outside these members depends on the names. The project also changes elsewhere, and I should still search it for any other occurrence of the word, including comments and resource text, so none is left behind. I am not changing behaviour: push and pop order, the clear on reset, and the skipping of equal consecutive indices all stay the same. The existing tests should pass unchanged. If any test is worth adding, it is one confirming that a removed id is reused on the next insert.